The beginner recipe code in the spatial music desktop app picks rule profiles with bare numbers such as 1, 2, 3 and 4. A reader cannot tell which profile each number means, and the numbers can silently drift if the profile list changes. The surprise-recipe method also carries a redundant temporary and a doubled cast. We want the same behaviour with self-describing profile references and simpler arithmetic. This is a cleanup only, with no user-visible change.

Right now the recipe helpers call `spatialMusicController.SetRuleProfile(3)` and `SetRuleProfile(2)`. The recipe-to-profile mapping returns 4 for GlowStickConcert, 3 for DreamyOrbit and 1 otherwise. The values behind those integers are the members of `RealSongRuleProfile`, so I'll write them as `(int)RealSongRuleProfile.X` casts. I read the mapping as GlowStick = 4, Immersive = 3, BeatDriven = 2 and VocalFocus = 1. That reading only holds if the enum's underlying values really are those numbers, so I still need to check the enum declaration before relying on it. If any member is off by one, the cast would quietly switch profiles. `SetRuleProfile` keeps its int parameter, which is why I cast instead of changing its signature. Changing the signature would ripple into other callers.

In `ApplySurpriseRecipe`, the `current` local and the outer `(int)` cast add nothing, because `(int)selectedRecipe + offset` is already an int. The offset still comes from `Random.Range(1, RecipeNames.Length)`, and the modulo keeps the next index different from the current one. The sibling cleanup elsewhere (inline `out var`, removing a pointless conditional in `CompleteFailedJob`) is the same kind of tidy-up. A test should pin down that each recipe still yields the same profile integers as before. It should also check that the surprise recipe never returns the currently selected index and always stays within `RecipeNames`.